The Quantity_Date wrapper works, but its accessors and comparison methods store their results in generic locals named num and flag. When a debugger steps through Year, Month, Day and the rest, or through IsEqual, IsEarlier, IsLater and Equals, the locals window shows only num or flag. That makes it harder to tell which part of the date, or which comparison, a value belongs to. I want each local to be named after what it holds, so the code reads clearly and matches the naming being used across the other wrappers. Behaviour must not change at all.

Each date accessor in Quantity_Date makes one native call. Year calls Module1.apmn, Month calls apmm, and so on down to MicroSecond with apmg. The method stores the int result in a local called num, calls System.GC.KeepAlive(this) and returns num. The comparisons follow the same pattern. IsEqual, IsEarlier and IsLater declare a bool flag, read anOther._NativeInstance, assign the result of apmf, apme or apmd to flag, call KeepAlive and return it. Equals(object) also stores the apmf result in a flag. None of this is wrong. The names just say nothing about what the value means, so a reader has to map each opaque native name back to its method to know what num holds.

What I want is a rename of those locals only. In each accessor num becomes year, month, day, hour, minute, second, milliSecond or microSecond, matching the method name. In each comparison flag becomes isEqual, isEarlier or isLater. Equals uses isEqual, because the existing comment already says it is the same native call IsEqual uses. Sharing the name makes that link visible.

I considered dropping the local altogether and returning the native result directly. That would change when KeepAlive runs relative to the read. Today KeepAlive comes after the native call and before the return, and it has to stay after the call so the object is not collected while native code uses its pointer. Keeping the local and only renaming it preserves that order exactly. It is the smallest change that carries no risk.

The edge cases stay as they are. A null anOther still throws when _NativeInstance is read, before any native comparison, so the comment in IsEqual remains accurate. The Equals override keeps its early checks and its cast unchanged. The same rename goes through the other wrappers in one sweep:
- Quantity_Period's IsEqual, IsShorter, IsLonger and Equals.
- The sequence Size, Length, Upper and IsEmpty, plus the iterator's More, IsEqual and Equals. In the iterator's Equals, type1 and type2 also become ownType and otherType.
- The color Red, Green and Blue channels.
- The radius local in the sphere Area and Volume.
- The fov2d, fovX and fovY locals in the camera's NDC2dOffsetX and NDC2dOffsetY.

Other files with the same pattern probably deserve the same treatment, and I should check them rather than assume.

I need to make sure no new name collides with an existing identifier in scope. A local called second inside Second(), or year inside Year(), is legal in C# because method names and locals live in different spaces. The names are still worth confirming so the build stays clean. The MarshalAs(UnmanagedType.U1) return attributes and the unsafe modifiers stay where they are.

Tests should pin behaviour, not names. For a known Quantity_Date, each accessor should return the expected part. IsEqual and Equals should agree with each other. IsEarlier and IsLater should be consistent for two dates in a known order, and a date should equal itself while being neither earlier nor later than itself. A null argument to IsEqual should still throw. If these pass unchanged both before and after the rename, it is confirmed to be purely cosmetic.